When I generate a language script for an open form, the captions of controls that sit inside a panel do not come out right. Their entries should go into that form's script file alongside the rest, tied to that form's ID and control type, and carry their text. Otherwise the translations for nested labels never reach the database, and those screens stay untranslated.

In frmLangScript, the loop over a form's controls handles report templates through Write_TextFile(frmTitle, …). For containers such as panels it calls Create_Language_Script(objCont, frmName), passing only frmName. Create_Language_Script probably expects the combined "title-name" value, splitting it into the script file and the form identifier used in GetFormID_LangScript. Given only frmName, the nested controls' lines either go to the wrong file or name the wrong form. The fix is to pass frmTitle & "-" & frmName, keeping the signature unchanged. Other callers and the recursion inside Create_Language_Script should still be checked for the same form, since deeper nesting passes that value down.

The test builds a form with its own unique Name and a different Text. It puts a Label inside a Panel, shows the form, and clicks Button1 on frmLangScript. Then it reads LangScript\<name>.txt beside Application.StartupPath. It asserts the line pairs GetFormID_LangScript('<name>') with ControlType='Label' and ControlName='lblInner', and that N'Inner caption' appears. It creates the folder first and deletes the file afterward.